The mail client project does not compile. In this file, the names DocumentInfo and ServiceConfiguration are ambiguous between namespaces it imports. The compiler also cannot settle the generic type of the SafeServiceExecute call in the Add Attachments path. It needs to build again, with the same runtime behaviour.

The file imports several namespaces, ZenreTix.Mail among them. More than one of these apparently declares a DocumentInfo, and more than one a ServiceConfiguration, so every bare use is ambiguous. Sibling client files settle DocumentInfo with an alias to ZenreTix.MailLink.Core. This file probably needs the ZenreTix.Mail one, and it wants ServiceConfiguration from ZenreTix.MailLink.Client.Detectors. I still need to check each use site to confirm those are the intended types.

Two other fixes come to mind. Dropping a using would lose other types the file needs. Fully qualifying every use means scattered edits. A using alias per name is one line each and leaves the call sites alone, which matches what the other files do. Separately, the Add Attachments method hands a lambda to SafeServiceExecute, and C# fails to infer its type argument there. Stating IEnumerable<AttachmentInfo> explicitly pins the method's existing return type. The test is that the project builds and the attachment dialog still returns the same attachments and logs the same usage data.